When a furniture bundle holds fabric items (assets tagged ContentItemTexture) next to the piece itself, pressing its product button places the piece several times, once per tagged asset. The piece should be placed exactly once. The fabric items should still end up under TextureContent, so that adding fabric assets to a bundle never duplicates furniture in the scene.

Right now the loading coroutine in ObjectProperties walks over the bundle's tagged assets. It calls InstantiateObject(this) at the bottom of that loop body, outside the branch that handles the scene object. So every tagged asset places the current objeninKendisi again, and a bundle with one piece and one fabric produces two placements. I'll move the call inside the branch that deals with the scene object. Texture items then only join the list, and the piece is placed once. There is a related slip in the error path. An error containing "already" calls InstantiateObject and then falls through into reading a bundle that doesn't exist. I'll add a yield break there and reword the comment to match.

The existing test that presses UrunBerjer twice should now also check that Debug.ExceptionCount stays 0, which covers the "already" path. A new test serves a sehpa bundle with an added KumasSehpa object tagged ContentItemTexture and sets textureContentGO. It then asserts that Placed holds a single Sehpa(Clone) and that KumasSehpa(Clone) is parented under TextureContent.